The Contribution register cannot open in the classic view, the one used when ModernView is off. For each card the classic view reads that card's receipts through GetKvtPersonification. On the server side that method only throws NotImplementedException, so the register fails instead of listing the firm's report. We want the classic view to open and list the report, with each card's receipts filled in. When a card has no receipts yet, its KVT1 cell should be empty. This matters because users on the classic view currently cannot work with the register at all.

Today the register tests only run the modern view. The `InRegister` helper always passes `modern: true` to `RegisterRun`, so the classic path is never exercised. That path asks the server for a card's receipts, which are its journal operations 6, 7 and 8. It does this through `GetKvtPersonification`. Two server classes in ZvitPublishedObjects.Server declare that method and both throw NotImplementedException, so the classic register breaks as soon as it lists a card.

I don't want to write a new query. `IMonthPersData` already has a `GetKvtPersonification` that returns what the classic register lists. Each server implementation can get an instance from `DataFactory.GetZInterface<IMonthPersData>()` and return its result, disposing it in a `using`. This keeps the receipts logic in one place, so the two servers can't drift away from what `IMonthPersData` returns. Both classes need the same fix, because I'm probably not certain which one the register calls through `IContribution`. I still need to check that `IMonthPersData` resolves in the test's `Defaults` setup, or is served the same way the other interfaces are.

For the test, I'll give `InRegister` an optional `modern` parameter that defaults to true. The existing tests keep their behaviour, and I pass it straight through to `RegisterRun`. The new test opens the register with `modern: false`. It asserts that the first row's "KVT1" cell holds `DBNull.Value`. The freshly made report has no receipts yet, so that is the expected result. It also proves the whole listing ran without throwing.